When a periodic timer is set to wait for its callback before starting the next period, an exception thrown by that callback escapes the timer loop and stops the timer for good. A failing callback should be logged and the timer should keep running.

Inside the loop that runs while !IsCancellationRequested, the waitForCallbackBeforeNextPeriod branch calls tuple.Item1(tuple.Item2) inline. Any exception from that callback unwinds out of the loop, so the timer quietly ends and no later period fires. The other branch starts the callback with Task.Run and never observes the result, so its failures don't reach the loop. That makes the synchronous mode the fragile one.

I'm wrapping only the inline call in a try/catch on Exception and logging it through CYVIVEX.Kernel.Logging.LoggingHub.Log at Debug level with the exception text. Then the loop goes on to its next period as usual. I'm leaving the Task.Run branch alone. Catching everything also covers callbacks that throw on every run, and those will just log each period. A test should use a callback that throws in synchronous mode and check that it is still invoked again on later periods, and that cancellation still stops the loop.